With invert mode switched on in the airplane flight simulator, pulling the on-screen joystick down does not give the inverted pitch the setting promises, because the pitch gets flipped twice. Turning invert on should flip the stick's pitch exactly once, so that pulling down pitches the airplane down, and a test should check that.

Right now SetInvertInputMode stores isInputModeInvert and also raises the InvertInput event. The FlightSimulator probably already inverts the pitch of every stick and of the tilt by reading that flag. FlightJoystick subscribes to the event, sets its own isInvert, and inverts its pitch as well. The joystick's pitch therefore gets flipped twice and cancels out. I could instead strip the inversion out of FlightJoystick or out of the simulator. But the simulator's inversion covers tilt and every stick in one place, so the cleaner fix is to stop raising InvertInput. I'll keep the flag assignment and write a comment saying why the event isn't raised. Anything else subscribed to InvertInput will stop hearing about it, so those subscribers still need a look.

The existing test asserts things that no longer describe the real behaviour, namely stick.isInvert and PlayerInput's CyclicUpDown. I'll drop those asserts. The test should press the invert button, check that InvertOn shows up, drag the joystick down, and assert that FlightManager's axisVertical goes above 0.5. That pins down the single inversion at the output the airplane actually uses.